Text labels from the PsiTherm text element no longer appear in the 2D views. This covers the underline under the label, the leader line from the attachment point to the label, and the label text. It happens in both the normal view and the section view. They need to be drawn again and stay pickable and editable as before. Without them, users cannot see or grab annotations that are still in the model. Other PsiTherm elements, such as boundaries, U-value sections and the psi-therm plot, show the same symptom and should behave consistently.

Right now every graphic this text element inserts is tagged only with `PickAwareFlags | EditAwareFlag`. That holds for the underline segment, inserted through `InsertLineSegmentNoClip` on `sectionViewMan` in the section case and through `InsertLineSegment` on `viewMan` otherwise. It also holds for the leader line from `attachmentPoints[0]` to `labelPosition`, in both of its branches, and for the `InsertText` call at `labelInsertPosition`. The leader-line and text calls also pass a trailing `17`, whose meaning is unclear. Nothing in the flags says the object should be shown.

My reading is that the V2D layer now treats visibility as an explicit behavior bit instead of a default. An object inserted without `V2DObjectBehaviorFlags.Visible` is probably kept, and may still be pickable, but is skipped when drawing. That fits the symptom: the label exists and can be edited, yet nothing shows. I still need to confirm this against the view manager's draw path before relying on it.

I see two ways to fix it. The first is to have the `Insert*` methods on the view managers switch on visibility by default. The second is to OR `Visible` into the flags at each call site. The default is tempting because it touches one place. However, it would take away the callers' ability to insert a hidden object on purpose, and it would blur what the flags mean. So I will add `Visible` explicitly next to the existing pick and edit flags. The same pattern applies to the other PsiTherm elements. In the boundary code that covers the arrow flags, the text, the circle and `V2DBoundaryElement`. It also covers `V2DUValueSectionElement` and its preview text, the macro outline polys and contour segments, the super-element rectangle, and the `V2DPsiTherm` plot object.

Edge cases:
- The section branch and the normal branch both need the flag. Otherwise labels would come back in only one of the two views.
- The leader line is inserted in two different branches, and each needs it.
- The trailing `17` and the existing pick and edit bits must stay exactly as they are.
- Any call site that deliberately wants an invisible helper object should keep omitting the flag, so I should not blanket-replace.

Beyond the files I am already touching, I need to search the rest of the plugin for `V2DObjectBehaviorFlags` usages that create drawable objects and check whether each one should get the flag.

A test should render a text element with an attachment point, once in the section view and once in the normal view. It should assert that the underline, the leader line and the text are all inserted with `Visible` as well as the pick and edit flags. It should also check that they are actually drawn and that picking and editing the label still work. A second check should confirm that the other elements (boundaries, U-value sections, plot) show up again.